The DAOs reach the database through My.Application.DB, which is the WPF application. That means they cannot run without WPF, for example under Mono or in a test harness, even when a caller hands them a connection. DAO queries should use the connection the DAO was given and only touch the application object when none was supplied.

Each query in this Common file calls My.Application.DB.GetDataSet directly. Those are the ward/machine listing queries and the user lookup that replaces userDS. So even if the DAO's DB property was set by a caller, the WPF application type is still loaded and used. Other DAOs do the same with GetDataTable and ExecuteSQL. The fix is to route every call through the DB property of BaseDao, which returns _DB when it is set. Getting the application connection moves into a separate shared method, so the JIT only resolves My.Application when no connection was supplied. I'm not using a global static connection or a constructor parameter, because the property already exists and setting it is the path callers use.

This file probably gets DB from BaseDao too; I still need to confirm it inherits from it. A test should give a DAO an explicit DBCommon and check that GetDataSet runs against it, and that with nothing set it still falls back to the application DB. The result handling, DB_RET_NO_REC for an empty userDS, stays the same.